Our property accessors declare a local variable named `field` to hold the address of a native field. Newer C# language versions treat `field` inside a property accessor as a contextual keyword for the property's backing field. These accessors then draw warnings or break. Every accessor that uses this name should compile cleanly under the newer language rules and behave exactly as it does now.

In `ConfNpcInitAttrTendBase._allConfList`, the getter takes the object pointer from `Il2CppObjectBaseToPtrNotNull`. It adds the offset from `il2cpp_field_get_offset`, stores the address in a local called `field`, and reads the list pointer from it. It returns null when that pointer is zero. The setter computes the same address into `field` and hands it to `il2cpp_gc_wbarrier_set_field`. Inside an accessor, newer compilers treat `field` as the synthesized backing field. A local with that name then conflicts with the keyword or silently changes meaning.

I could rename the local to something like `fieldPtr`. I could also pin the language version, but that holds the whole project back. I prefer escaping the name as `@field`. It names the same identifier, so there is no semantic change. It is also a mechanical, uniform edit that I can apply the same way across the many similar accessors, and the sibling classes need the identical treatment. I have to catch every use in both getter and setter, including casts like `(IntPtr)@field` and member calls like `@field.ToPointer()`. A test should build under the newer language version with no `field`-keyword diagnostics. It should also confirm that a zero native pointer still reads as null and that the setter still stores through the write barrier.